The guide code, UIGuide in particular, refers to names for the guide extra step, target object type, guide type and mask that have no definition, so it cannot build. Those names should resolve to the existing guide values, so guides keep their current mask and click behaviour.

The guide constants already live as const ints in classes like GuideTargetExtraType, GuideTargetObjectType and GuideActionGuideType, but UIGuide uses a different vocabulary. I could rewrite every use in UIGuide to the existing names. Instead I will add small static classes in namespace UI that alias the existing constants, so UIGuide stays readable and no aliased value can drift. Step maps to SkipFurnitureClick, which skips the target's click but keeps the mask; GuideArrow probably hides its effect for that value too. CLICK maps to StrongGuide, where only the target passes, and ANY maps to WeakGuide, where any tap passes.

Two names have no counterpart. LOC_POINT gets 3, meant to follow GuideTargetObjectType's last value, and I need to confirm 3 is not already taken. FULL gets 2, the mask value DialogueGuide should show the mask for, which also needs checking against DialogueGuide. A test should check each alias against its source constant and confirm that strong and weak guides and the step extra behave as before.